When two threads ask for the same singleton-proxied COM class at the same moment, each of them can end up with a different instance. The "singleton" then stops being one, and any state on it is split between copies. This is most likely when the wrapper's constructor is slow. Concurrent first activation of a singleton wrapper must give every caller the same object. A regression test that activates a slow-constructing singleton from two threads at once should confirm that both callers get that same object.

The singleton lookup in the framework checks `singletonInstances` with `TryGetValue`. On a miss it calls `Activator.CreateInstance(serverType)` and stores the result. Nothing guards the window between the check and the store. If two threads miss at once, both construct an instance and the second write overwrites the first. Each caller keeps whatever it built, so they hold different objects. A slow constructor widens that window.

I'll put the whole check-create-store sequence under `lock (singletonInstances)`, so only one thread can construct per type and the others wait and then find the stored instance. A `ConcurrentDictionary.GetOrAdd` looks tempting. But its factory can run more than once under contention, which would still construct extra singletons. A `Lazy<T>` per type would avoid that but reshapes the dictionary for little gain. Holding one lock across construction serialises first activation of unrelated singleton types. That is acceptable here, since it happens once per type. The risk is a constructor that itself activates another singleton on a different thread and waits on it, which could deadlock. That pattern is probably not present, but worth a look.

For the test, I'll add a second singleton wrapper whose constructor sleeps 200 ms and register it alongside the existing ones in the test class's static setup. In the existing singleton test I'll start one thread that activates it through `ComUtils.GetDecoratedClassIdentifier`, do the same on the main thread, join, and assert the two results are the same object. Without the lock, that test should typically fail.